The main screen lacks test coverage for three behaviours users rely on. After startup the region label should hold text, and the clock should keep ticking even after a garbage collection. When the train database cannot be reached, the user should get an alert ending in "error 119" instead of silence or a hang. When someone types quickly in the from-town box, the text they typed must stay and town suggestions must still appear.

The startup test already checks the "error 122" station-name alert, that the first page is MainPage, and that lbCurrentTime shows an HH:mm:ss time that changes between two shows. It never checks RegionLabel. It also never forces a collection, so a clock that stops once its timer or handler is collected would go unnoticed. I'll call GC.Collect and GC.WaitForPendingFinalizers between the first show and the later one, so that a time change observed afterwards means the clock survived. I'll also assert that RegionLabel is not empty on the first show.

For the unreachable database, I'll reuse the helper that opens a MainPage with a single overridden setting, the same way the UK missing-key test now does. I'll set euroTrainsSQL to a loopback server on port 1 with Connect Timeout=2 and wait 5 seconds. That is comfortably longer than the timeout, so the connection failure has time to surface as an ALERT line ending in "error 119". A fixed short timeout keeps the test quick and deterministic.

Fast typing is the subtle case. With Device.Settle set to zero, the second letter lands before the lookup for the first has read its rows. Overlapping lookups could then overwrite the box with stale text or leave the suggestion list empty, probably because they share a reader or connection; the lookup code still needs a look. I'll restore Settle to 300 ms before waiting and showing. The test should then require tbFromTown to read "Genev" and lvTownNames to contain "Geneve-Switzerland".